The naming in ShapeSwipe's swipe handling is misleading and makes the code hard to follow. There are two methods, DoRaycast and Do_Raycast, whose names differ only by an underscore. Yet Do_Raycast only hit-tests the in-use neighbours of the last traced cell. Several locals also lie about what they hold. A variable called hasHitX holds an X, not a boolean. One called firstX holds the last cell in the combination. A generic tempX holds an XBackground. I want names that say what each thing is, with no change in behaviour.

Right now the mouse-held path calls DoRaycast. The state machine's case 2 calls Do_Raycast, which gets the neighbours of combinationCell's last entry and hit-tests only those. Telling the two apart by an underscore invites calling the wrong one. So I'll rename the neighbour-restricted one to RaycastNeighbours. Its doc comment already describes it that way. DoRaycast keeps its name, and the only call site I need to update is the one in case 2. I don't see other callers in this file. Since it's private, nothing outside can reference it, though I'll still do a quick search of the project to be sure.

The locals are the other problem. hasHitX reads like a bool, but it's compared against null and passed on as an X, so it becomes hitX in both places it's declared. In the combination check, firstX is taken from combinationCell[combinationCell.Count - 1], which is the last element, not the first. That name is actively wrong, so it becomes lastX, and I'll update its uses for column, row and colourX. In the background lookup, tempX is an XBackground fetched from the hit object, so background is clearer. I considered rewriting the logic around these variables, but that would mix behaviour changes into what should be a pure rename.

No behaviour should change. Comparisons and branches stay as they are, including the combinationCell.Count < 1 check, the colour comparison, and the null-guard on background._X_. The main risk is a missed reference, and the compiler catches that because the old local names disappear from the scope. Unity inspector bindings don't apply to private methods or locals. There's nothing new to pin down in tests. The main check is that swiping still traces cells the same way before and after: the neighbour hit-test in case 2 still advances to case 3 when it hits, and the same-colour neighbour check still behaves as before.